In the snow adventure event, paying out a stage reward uses one hand-written branch for each booster reward type. Each branch repeats the same call to the booster inventory, and every new booster needs yet another branch, which is easy to forget. A missed branch means players silently get nothing for that reward. Booster rewards should be granted generically from the reward type, so a new booster reward works without touching the payout code. Diamond rewards must behave exactly as before.

Right now `Pay` switches on `stage.rewardType`. Diamond calls `userController.AddDiamonds`. The six booster cases (DeleteChip, SwapChips, ColorBomb, PassiveLineBombs, PassiveAOEBombs, PassiveColorBombs) each call `boosterInventary.AddBooster` with the matching `BoosterType`, `stage.rewardCount` and "snowadventure". The only thing that differs is the booster type, and it is always the `RewardType` name with "Booster_" removed. There is no default branch, so a reward type without a case pays nothing.

I keep Diamond as its own explicit branch. For any reward type whose name starts with "Booster_", I strip the prefix and use `Enum.Parse` to get the `BoosterType`. I also keep the dictionary of reward type to booster type out, since it is the same list I would still have to maintain. The `Enum.Parse` call needs `using System`, which I still need to check the file has. The trade-off is that the naming convention now carries the meaning. If a `Booster_X` has no matching `BoosterType.X`, the parse throws at payout time instead of silently giving nothing. That is probably better, but it is a runtime failure. Non-booster, non-diamond types still pay nothing, as before. A test should go through every `RewardType` value starting with "Booster_" and check that each one parses to a `BoosterType`. It should also check that Diamond still goes to `AddDiamonds` with the same count and source.